On the maintenance screen, right-clicking a button or a label should open that control's customisation in the screen designer. With the form's code being reorganised, these calls must keep reaching the designer's routine without ambiguity, or customisation stops working.

The Button and Label MouseUp handlers in FR_MANT call Activa_Objeto unqualified whenever the right button is released. They pass Pantalla, IdPantalla, Tamx, Tamy and EstFrm. Buttons are registered under "BOT" plus sender.NOMBRE, and labels under sender.NOMBRE alone. FR_MANT is being spread across more partial files, and a new module with shared helpers is arriving alongside it. That probably makes a bare Activa_Objeto ambiguous, or lets it bind to some other member, so the call is fragile. I'll qualify both calls as DiseñoFrm.Activa_Objeto. That states the target plainly and leaves the arguments and the "BOT" prefix as they are. Renaming the routine or adjusting imports would touch more code and hide the dependency.

Any other unqualified Activa_Objeto call elsewhere in FR_MANT, such as the text handlers, still needs a look so that all of them resolve the same way. A test should show that a right-click on a button opens customisation under "BOT" plus its name, that a right-click on a label uses its bare name, and that a left-click does nothing.